Three dynamic range lookups in the range builder are broken. On a radio whose codeplug has no 20 kHz capability field, asking for the channel bandwidth range fails instead of returning a list that still includes 20 kHz. The digital emergency revert range fails when no digital channel qualifies and the fallback is SELECTED. The GPS revert range offers unsaved channels from the edit document even when the filtered list does not apply. Each case should give a sensible list, and tests should hold the expected choices, including cases that need a pending edit document or a particular secondary version.

The range tests build every case through the Range helper. That helper always creates a radio with SECONDARY='0200' and always passes a null field document into BuildDynamicRange. So none of these tests can reach a branch that depends on the secondary version or on unsaved edits, and those are the branches where the revert ranges go wrong. The Fields fixture also has no definitions for DESS_DIGITEMRVRTPERSIT, CP_GPSRVRTPERSIT, their TYPE companions or CP_CHNLBWDTH, so the builder has nothing to read for them.

The bandwidth bug is simple. The builder reads the 20 kHz capability node and calls InnerText.Equals("0") on it without checking that it exists. A codeplug that lacks the field therefore throws instead of leaving STR_20KHZ in place. The fix is a null guard. A missing capability should mean "do not strip the choice", which matches the comment that only radios without the capability lose it. The fixture's bandwidth range has five choices, but my expected answer is STR_12PT5KHZ;STR_20KHZ;STR_25KHZ. Some other rule probably trims the two combined entries, and that still needs a look so the test asserts the real outcome.

The emergency revert fallback reads fallbackNode.Attributes["CP"]. That works for NONE, which carries CP='0', but the SELECTED choice in the fixture carries ID='65535' and no CP, so the lookup returns null and fails. I could add a CP to SELECTED in the field definitions, but the definitions give SELECTED an ID for a reason. Choosing the attribute by fallback name keeps the data as it is. To reach this path I need a field document that turns the only digital channel, ListID 1, into ANLGCONV, plus a DIGITAL_ESS_CMP_TYPE entry with emergency alarm enabled in the codeplug. With secondary 0800 I expect "SELECTED SELECTED 65535". With the default secondary I expect "NONE NONE 0", so the choice of fallback probably depends on the secondary version.

For GPS revert, the loop stops early only when xdocEMSysIt is null. With an edit document present it goes on to merge unsaved channels even when the filtered list is not in play. Outside that case only NONE and SELECTED should be offered. I plan to widen the early break so it also fires unless revertSupported holds and the channel type is DGTLCONV6PT25. I would rather do that than filter the merged channels afterwards, because then the merge never runs for radios that should not see it. The test feeds a new unsaved digital channel, ListID 7, and expects "NONE NONE 0;SELECTED SELECTED 0" at the default secondary.

To support all this, Radio takes the secondary as a parameter. Range gains optional secondary and fieldDocument parameters that default to "0200" and null, so every existing call still behaves as before. The field document is passed by ref, so moving it from a local variable to a parameter is the natural change. Separate helpers for each scenario would just duplicate the builder setup.

The tests pin the exact joined strings: name, TypeID, CP and text for each choice. They catch both the crash and any wrong value, such as the 65535 coming from ID. They also catch any stray unsaved channel that might leak into the GPS list.